Three buttons in the generated main scene misbehave. On the game-over screen, the Facebook notification's Login and Invite buttons both go to the login-only path, so after logging in the Invite button never opens the invite pop-up. The daily-rewards "TRY LATER" button does nothing when pressed. Opening the boost panel from the game-over screen leaves that screen's buttons, including the Facebook ones, live underneath it. The notification buttons should open whichever pop-up fits the player's login state, "TRY LATER" should act like Play, and the game-over buttons should be blocked while the boost panel is open.

The scene builder creates the `NotificationHandler` component on the services object but throws the reference away. Further down it wires both `fbn._FBLogin` and `fbn._FBInvite` to `fbn.LogInFBFromNotification`. That name suggests a path that only starts a login. A logged-in player pressing Invite probably gets nothing useful, and never reaches the invite pop-up. `NotificationHandler.NotificationClicked` looks like the general entry point for a notification press, and probably chooses between the login and invite pop-ups by login state. I'll keep the component reference when it is added and point both buttons at `notification.NotificationClicked`. I'm not adding a separate invite handler, because that would copy a decision the notification handler most likely already makes. It's still worth checking that `NotificationClicked` really opens `_InvitePopUp` once the player is logged in.

`dr._BtnTryLater` is built with a null callback, so the button draws but does nothing. On a reward that has already been claimed, it stands where Play would be. It should move the player on the same way `dr.OnPlayClicked` does, and claim the next reward. Wiring it to `OnPlayClicked` is the smallest fix that matches how `_BtnPlay` already works. If "try later" ever needs to mean something other than Play, it can get its own method, but nothing here asks for that.

The boost button's listener shows `boost._BoostPanel` and calls `boost.Initialize()`. It leaves the game-over layer interactable, so clicks can reach Home, Shop and the Facebook buttons behind the panel. The listener will also call `gom.EnableWholeLayer(false)`. I'm doing this in the builder rather than inside `Boostbank.Initialize`, because `Initialize` may be called from other places where the game-over screen isn't the layer underneath. The catch is that the layer has to come back. Buying from the boost panel should restore it, and so should closing it, and I need to check that the boost bank's buy and close paths do restore the game-over layer. Otherwise the player is stuck on a dead screen.

Nothing else in the builder should need to change, since each fix only changes what a button is wired to. The game-over manager's `_NotifyButtonStatus` was the old way tests toggled the Facebook buttons. Tests should now drive the real buttons instead of calling that directly.

The pop-up test should start with enough laddoos to buy a boost and show the game-over screen. It then presses Boost and asserts that neither the screen nor `_FBLogin` is interactable. After a buy from the boost panel, both should be interactable again. Pressing `_FBLogin` should open the login pop-up. After logging in and closing the success pop-up, pressing `_FBInvite` should open the invite pop-up. The daily-rewards test should select the claimed reward in the carousel, invoke `_BtnTryLater`, and assert that the claimed count advanced to 1.